While the trap exit object is active, it keeps pushing the player forward on every frame, so the player accelerates without limit. The exit should give the player a single forward push each time it is enabled. A test should guard against the runaway push returning.

In trigger_exit, Update checks flag and a non-null player, then sets flag to true, which changes nothing, and calls AddRelativeForce with Vector3.forward * 10000. The doc comment says only OnDisable clears the flag. So the force is added on every enabled frame, and the velocity keeps growing. The fix is to set flag to false inside Update. OnEnable already sets it, so each enable gives exactly one push. Clearing it only in OnDisable is the source of the bug, so I won't keep that approach. The doc comment has to change to match. If player is still null on the first frame, the flag stays set and the push probably fires once the player is assigned. That seems acceptable.

In the arena test, right after trap_exit becomes active, I hit the player against the floor ten times, probably to settle it. Then I zero the Rigidbody velocity and advance three frames. The speed should equal one push: 10000 * 0.02 / 1500, to three decimals. That is probably the force times the fixed step divided by the player's mass. With the old code, three frames would give roughly three times that value.